The e-mail template form is out of step with the other code-built forms. It still names the new-item mode "Add", while the other forms, such as the layout and document forms, use "Insert". Its mode also has no default, where the sibling forms start in View.

There is a second problem. When a parent page holds a reference to the form and switches it into Insert or Edit, the form often keeps showing the old mode. The parent's own re-render passes no changed parameter, so the form never redraws.

Wanted: the template form uses Insert and starts in View. It also redraws right away whenever its mode is changed from outside.

At present the form's `FormMode` parameter has no initialiser, so it starts at whatever the enum's default value is. The other forms that share this pattern, `EmailLayoutForm1` and `ProcessTaskForm1`, explicitly default to `FormEditorModeEnum.View`. In the template form's mode switch, the branch for a new template is keyed on `FormEditorModeEnum.Add`. The layout form's switch and the document manager's description use `Insert` for that case. So this form probably has to follow that name to stay consistent, and possibly to keep compiling against the shared enum. I also rename "Add" to "Insert" in the class summary and in the comment in `OnAfterRenderAsync`, so the wording matches the code. Once the `Add` case is gone, a few usings look unused: the Administration view models, the Modal component namespace and `WordTranslation`. I am dropping them, but I still need to check that nothing elsewhere in the class relies on them.

The redraw bug comes from how Blazor decides to render. When a user clicks a mode button, the form's own handler runs and Blazor re-renders the component afterwards. When the parent calls the mode change through a component reference, it is a plain method call. The parent may re-render, but it passes the same parameter values, so the child is not refreshed. `FormMode` and `EditorDataItem` change, but the markup does not. I could make the parent pass `FormMode` as a bound parameter and drive everything from `OnParametersSet`. However, that would change every caller and would fight the form owning its own `EditorDataItem`. The smaller fix is to call `StateHasChanged()` at the end of the mode switch, once the new mode and editor item are set and before `OnModeChanged` fires. When the change comes from a user click, this only queues a render that would happen anyway, so it does no harm.

Some edge cases matter. Switching to View clears `EditorDataItem`. Insert builds a fresh item with an empty account id and the language taken from application settings. Both cases must render correctly without help from the parent. `OnAfterRenderAsync` calls `initRequired` after every render, so the extra render is also what lets newly shown inputs get set up. I should check whether the sibling forms have the same reference-call path and the same missing redraw.

A test should check three things. The form renders in View when no mode is passed. Calling the mode change from a parent reference shows the editor inputs straight away, without any other trigger. Insert produces an editor item with an empty account id and the default language, and `OnModeChanged` receives the new mode.